The altitude holder winds up. If the ship is held well below its target altitude for a while, the holder keeps pushing up long after the ship climbs past the target, so it overshoots badly. The integral part should never drive more than the full output range, so the holder reacts promptly once the ship is above target.

In AltitudeMaintainer, eTotal accumulates e * dragFactor * iGain each step, so it already is the integral term. The comment says that term alone should never exceed ±1, but the clamp bounds it to ±1 / iGain / dragFactor. That divides the limit by the gains a second time, so eTotal can grow far beyond the output range. After a long stretch below target, the stored integral keeps sm.altitudeMaintainLift saturated at +1 even when the proportional term turns negative. The fix is to clamp eTotal to -1 and 1 directly, which matches the comment. Dropping the integral entirely or adding separate anti-windup logic would change the tuning more than needed.

The existing ship test should cover this. After the hold settles, I pin the ship 20 m below the held altitude with zero velocity for 400 frames, then release it. Once it rises more than a metre above the held altitude, altitudeMaintainLift must be exactly -1. The later balloon-hit part of the test assumes the ship starts at the held altitude, so I pin it back there for one frame before the hit.